When the item grid is sorted or filtered, accepting a row hands the caller the wrong record, because the grid position does not match the source table's row order. The accept action should return the row the user actually selected. If something fails during accept, the user should see an error message and the buttons should become usable again, not be left in a stuck state.

Right now the accept handler passes drSource.Rows[Row] to OnAccept, where Row is the index of the selected row in dgItems. The grid is bound through a view, though. Once the user sorts a column, or the view is filtered, grid position N no longer matches table row N, so the caller gets a different record from the one highlighted. I could keep an index mapping or look the row up by key, but the binding already has the answer. The CurrencyManager for dgItems.DataSource and DataMember exposes the bound list in display order. Each entry is a DataRowView, and its Row property gives the underlying DataRow. A test should sort the grid, accept a row partway down, and check that OnAccept receives that exact DataRow.

The catch block copies the exception message into e and then drops it, so a failure ends silently. Buttons that were disabled earlier in the handler probably stay disabled. I'll call EnableButtons(true) and show the message with Window.mBox. I still need to check whether the success path re-enables the buttons somewhere I haven't traced, so that nothing gets enabled twice or at the wrong moment.